When a search retrieves more than 9,999 documents, the step that copies the accepted entries into the result list keeps appending past its limit. It should stop cleanly at 9,999 and tell the user the retrieval limit was exhausted, rather than misbehaving.

The loop walks list 1 by AV140iExp2. For each entry whose AV135DocAt flag is "S", it bumps AV79QtdDoc[0] and writes the document number, item number and related fields at that new position in list 0. Nothing checks the count first. The result arrays are probably sized for 9,999 entries, so a broad search writes past them. The sibling programs guard the same append at 9999 by setting their TemErro flag and a "Pesquisa interrompida…" message while skipping the append.

Here I check before incrementing. If AV79QtdDoc[0] already equals 9999, I add "Esgotou limite de 9.999 documentos recuperados" to GX_msglist, call cleanup() and return. I am not sure this routine has an equivalent error flag, and still need to look at how it reports errors, so an immediate exit with a message is the simplest guard here. Tests should cover three cases: exactly 9,999 accepted entries succeed, the 10,000th triggers the message and exit, and entries not flagged "S" never count toward the limit.